The camera group that the prefab builder makes in code is missing parts that the real scene expects. The main camera has no shake support, and there is no state for in-game cinematics. Because of this, effects that shake the camera or switch it into a cinematic cannot work when run from the built prefabs, for example in tests. The built camera group should carry both.

Today Cameras() builds a group with a main camera tagged MainCamera and an orthographic Camera, plus a child ScenarioCamera. It also makes CameraSettings and a states object with DependingOnSensorsState, the following-character state and FixedPositionState, and then adds CameraStatesManager. The new cause-and-effect tests run RastRoom and drive each effect through a real CauseAndEffect. Some effects probably reach for EZCameraShake.CameraShaker on the main camera, or ask the states manager for an in-game cinematic state. Since neither exists in the built hierarchy, those effects would probably fail or do nothing.

I am adding the shaker straight onto the main camera object, next to its Camera, because that is probably where the shake code looks for it. I am adding IngameCinematicState as a sibling of the other states, so the manager finds it the same way it finds the others. It is added before the manager component, matching the order the existing states use. The doc comment is updated too. Tests should check that a shake effect and a cinematic-state effect each run without errors and have an effect the test can observe.